The patch-tab test builds its own way of driving the main form. It backs up and restores config.json, makes its own temp output folder, reaches into fields with a private reflection helper, and runs a timer that closes the result message box. The shared FormRun helper already does most of this for other tests, but it records only message-box titles, not the message body. I want the patch test to use the shared helper, and tests in general to be able to check what a message box said, so the scaffolding lives in one place.

Right now PatchTab_GeneratePatch_WritesTurnedFileWithDeviceHead does its own setup and teardown. It saves the existing config.json, makes a "patch-test-" temp folder and sets Config.OutputDir to it, then builds a MainForm directly. Fields are read through a static Get(object, string) helper. To get past the modal result box it starts a 200 ms Timer that walks Application.OpenForms, skips the main form, records each form's Text and its msgbox_text field, and closes it. After that it invokes GeneratePatch by reflection. The finally block restores or deletes config.json and removes the folder. All of this overlaps FormRun, which per its own comment already handles the config.json next to the exe (restored afterwards), the UI synchronization context, and closing popped-up message boxes while recording their titles.

The one thing FormRun is missing is the message body. The patch test asserts "共 2 刀" and "下刀点 指定点" in the body, so that has to be available before the test can switch over. I'll add a second list, Texts, next to Titles in the close loop. For each closed box it reads msgbox_text by reflection (mono's MessageBoxForm keeps the body there). If the field isn't found it adds an empty string, so a form without that field doesn't throw and the two lists stay the same length. The file-picker branch continues before either list is updated, so Titles[i] and Texts[i] always describe the same box.

With that in place the test body becomes run.Get<T>(...) for the controls, run.Call("GeneratePatch") instead of the timer, run.Titles for the single "补板 NC 已生成" title, and run.Texts[0] for the body checks. The static Get in this file is no longer used, so it goes. Set stays, because _pwStartX and _pwStartY are doubles that are set directly on run.Form. The output location is now FormRun's config, so the label check and the NC file path both use run.Cfg.ResolvedOutputDir instead of a folder the test creates. I'll also add using System.Linq to the file.

One ordering detail matters. FormRun probably cleans up its temp directory and config on Dispose, so the NC file has to be read into a local inside the using block. The content asserts (device head "T8…G43 H8…", the tail, Z-18.100, the AssertSpan extents, and the G0 start-point line) can then run after disposal, the same way they ran after the form was disposed before. The tool-number sequence (3, cleared, typed 8) and the safe-Z tail check stay as they are.

Having bodies available also lets me improve another test. The one that opens a missing file and an empty file currently asserts that _lblFile reads "读取失败：". That checks the label, not the reason the user is actually shown. I'd rather assert that the fourth box's body contains "没有识别到切削指令", which pins the actual error for the empty file. The title sequence assert stays as it is.

The tests should pin down three things. The patch flow shows exactly one box with the expected title and a body that reports two cuts and the chosen start point. The generated file is in the configured output directory with the right head, tail and geometry. The empty-file error body names the missing cutting instructions. Keeping Titles and Texts aligned by index is what makes indexed asserts like Texts[3] meaningful.